Chat messages and connection events from the hub never reach the running solution. The Android context now creates a chat provider, but incoming messages, errors, and reconnect notices get lost. Solutions that override the chat callbacks on their Application should receive these events.

In this static class the interpreter can create instances and call methods on them, but nothing passes chat events to the solution's Application object. The chat provider receives hub messages and connection changes on its own threads. It needs a fixed static entry point to call, one that does not need to know which interpreted Application is live. I am adding one static forwarder per event: new message, chat error, reconnected, and reconnecting. Each one calls the matching virtual on Application. It uses a null-conditional call, so an event that arrives before a solution starts, or after it is torn down, is dropped instead of throwing. The Application property stays the single source of the current instance.

These calls come in off the UI thread, so whatever they touch must tolerate concurrent access. For that reason the settings store now locks its reads and writes, and the setters route through SetString. The per-group last-message date also updates the aggregate entry. The chat provider's delayed reconnect should honour its cancellation token. A test should have a second context send to a group and to all. It should then assert that the solution records the id, group, sender, text, info, and a UTC server date. It should also check that a message to a group the solution has left is not delivered.